The hardware and object type enumerations have drifted into inconsistent names. The "nothing selected / all types" value is spelled None in some places, NotDefined or Unknown in others, and members are named unevenly: "Inputes" is misspelled, "RCDGROUP" is shouted, and Group, MercuryController and MercuryDoor sit beside plural category names. Code reading these is confusing and easy to get wrong. I want one agreed name for the undefined value and consistent, correctly spelled category names across the codebase. Device loading, operator commands and Mercury command routing must behave exactly as before.

In this helper, the device-loading routine receives a `globalHardwareType` and runs a chain of independent `if` blocks, one per category. Each block fires when the argument equals that category, or when it equals `GlobalHardwareType.None`, which stands for "load everything". Inside most blocks, a loader task is queued for each licensed family (`allowDCD`, `allowMercury`), and the results are wrapped in `BaseHardwareClassOperatorCommand` with a category tag. Two of those tags are `Inputes` and `RCDGROUP`. Other files compare the same enum against `NotDefined`, and `ObjectType` has `None`, `NotDefined` and `Unknown` all used as sentinels.

The need is naming, not behaviour. Having three spellings of "undefined" means a reader cannot tell whether they are distinct states, and a new caller has to guess which one a given method expects. I am collapsing them into a single `Undefined` member on both `GlobalHardwareType` and `ObjectType`. I am also fixing the category members: `Inputs`, `RCDs`, `Groups`, `Controllers`, `Doors`, and `MercuryDeviceType.Controller`. This file only follows that rename. Every "or everything" test switches to `Undefined`, and the two tags become `Inputs` and `RCDs`. The control flow, the licence checks and the per-item `ObjectType` choice stay as they are.

I could keep the old names as obsolete aliases with the same numeric value, but I am not taking that route. It leaves the ambiguity in place. Aliases also break `switch` statements: the Mercury communicator and the Ultra message handler both switch on `ObjectType`, and two case labels with the same constant value will not compile. A clean rename gives the compiler the job of finding every use. Any reference I miss becomes a build error rather than a silent behaviour change.

The risky edge is the numeric values. If `None`, `NotDefined` and `Unknown` were ever different integers, merging them into one member changes what stored or transmitted numbers mean. So I still need to check the enum definitions, any database columns or wire messages that persist these types, and anything that serializes by name. That includes JSON, configuration and the `HardwareName` strings used to build `DeviceTypesList`, where a string spelling might have been relied on. The Mercury routing that maps `ObjectID == 0` to `_GenericCmnd` must keep landing on the same case after the rename. The `DeviceMapItem` fallback on cancellation must keep producing the same sentinel callers test for.

Beyond this file, the enum declarations and every consumer need updating: the operator command view, the Mercury communicator's group routing and `DeviceMap.GetItem` calls, the HTTP device-map client, the message service and the historical log view model. The operator command view uses `Undefined` both as a "no device type" early return and as the reset value for `hotCommand`. This helper uses the same value to mean "all categories", so I should confirm each caller still passes what it passed before. The rename must not quietly shift one meaning onto the other.

Tests should pin down the following. Passing `Undefined` to the loader queues loads for every category the licences allow. Passing a single category such as `Inputs` or `RCDs` loads only that one. Input items keep their own `ObjectType` while being tagged `Inputs`, and RCD items are tagged `RCDs` with `ObjectType.DCDRcd`. On the Mercury side, a command with `ObjectID` 0 still reaches the generic handler, and group commands for `Controllers` and `Doors` still reach their group handlers. A round-trip check of the enum's integer values against the previous values would catch an accidental renumbering.